Steering is lopsided: pressing one way turns the inner wheel twice as fast as pressing the other, so the car handles differently left and right. Sideways velocity is also damped once per rendered frame, not per physics step, so how much a car slides depends on frame rate. Steering should respond at the same rate both ways, and sideways damping should follow the physics step.

In ackSteerBehaviour one input direction changes `_zRotation` by `input * steering` a second time before the clamp. Its own comment admits this makes that side turn twice as fast. The clean fix is to drop the duplicate step rather than halve or rescale the other direction, so both ways share one update. The clamp to the Ackermann interior angle stays as it is, so the settled angles after a long hold should not move. In the steering test, five runs with `key Horizontal -1` should give 5 * 20 * 0.02 rather than twice that, and I'll rename the test so it stops claiming one way is twice as fast. The later 300-step assertion on the right turn should hold without change.

ackermannKillOrthogonalVelocity rescales the rigidbody's velocity along its own axes in `Update`. It writes a physics quantity at render rate, so slide damping depends on frame rate. Moving the body to `FixedUpdate` ties it to the physics step and leaves the maths alone. The velocity test drives the component by sending a message. Because `SendMessage` with DontRequireReceiver quietly does nothing when the method is missing, that test must send "FixedUpdate". Otherwise x would stay 1 instead of the expected 0.1, and the test would fail for the wrong reason.